The welcome hero's folder chip and "continue last" chip still call Dorvorix.Chip with the old parameter names (trailingChevron, filled). The chip component's API has been renamed, so these call sites break the build. They need to use the current names while keeping their appearance and behaviour.

WelcomeHeroView builds two chips. The folder chip shows a folder glyph and a trailing chevron, and clicking it opens folderFlyout at the chip. The "continue last" chip appears only when a latest thread exists, and clicking it selects that thread. Both are drawn in the filled style. The chip component no longer takes trailingChevron or filled. The chevron flag is now named chevron, and the emphasized style is named outlined. So the fix here is a straight rename of these arguments. I leave the glyphs, tooltip, click handlers, null handling and centering as they are.

This is part of a wider rename of Dorvorix APIs. The composer pills and the showcase also switch to outlined, and other names change too, such as onSelect, accent and the BannerTone values. The rest of the project needs a check for any remaining filled, selected or trailingChevron arguments on Chip. A visual check, or a snapshot test if one exists, should confirm that the folder chip still shows its chevron and tooltip, and that the continue chip is absent when there are no threads.